In the brand management control, saving or deleting a brand looks successful even when the server rejects the request. The form closes or reloads as if nothing went wrong. A failed create, update or delete should be reported to the user, and the entered values should be kept so they can retry.

Right now the save path awaits ApiHelper.PostAsync or PutAsync, and the delete path awaits ApiHelper.DeleteAsync. Each result is discarded. These helpers probably return the HTTP response rather than throwing on a non-success status. So a 400 or 500 from the server flows straight on into reloading, clearing the detail title and collapsing EditForm. The comment in the save handler already expects "if saving or reloading throws, the form stays open". That only works if a failed request actually throws. I'll wrap each call's result in ApiHelper.EnsureSuccess, which I expect to throw on a bad status. The existing try/catch then shows the error and skips the success steps.

I'm not checking the status inline at each site, because a shared helper keeps the three call sites consistent. I still need to confirm that EnsureSuccess exists with this shape and that its exception message is useful to show the user. Tests should cover three cases. A rejected POST leaves the form open with its values. A rejected DELETE does not collapse EditForm or reset DetailTitle. Successful calls behave as before.